The "contas a pagar" report shows amounts that don't match what is stored. A value such as 89.9 can come out with extra digits, as though it were widened from single precision. Round values like 100 show up fine, so the existing test misses the problem. The report should show each value exactly as stored (89,9 in the pt-BR format), because users reconcile these reports against their bills.

The test for the bills report enters a bill of 100 and expects "100" in the valorliquido column of the DataSet1 grid inside ReportViewer1. A round value like 100 converts between single and double with no change, so the test passes even if the value is read or bound through a Single somewhere along the way. A value like 89.9 has no exact single-precision form. If it passes through a Single, the grid would probably show a long tail of digits instead of "89,9". I'll change the fixture bill to 89.9 and expect "89,9", with a comment saying the value should appear as stored. The pt-BR decimal comma is already assumed by how Column formats cells.

Whatever does the narrowing probably sits in how the report's dataset types or reads valorliquido. I still need to check that code and make it keep double or decimal precision. The receivables report in the same test may need the same check, since it reads valorliquido and valorfaturado too. The second bill stays at 40 and so does the row order, so the other asserts don't change. The test pins the exact string, so a fix that only rounds for display would also pass. I'll prefer carrying the right type end to end.